The print preview page for a patient assessment uses a local total named SurgeryAmount that actually accumulates the anesthesia charges of each surgery row, not any surgery fee. A comment has to warn readers about this, and the misleading name makes the estimate section easy to misread or break. Two other locals, the FileInfo for the HTML template and the GenFunction helper, also have unclear names (di, objE). Rename these so each name says what the value is. The printed output must stay exactly the same.

Right now the page loads the PatientAssessment.html template through a FileInfo held in a variable called di. The name suggests a DirectoryInfo, which it is not. A GenFunction instance called objE fills in the hospital information. Further down, in the surgery section, three doubles start at 0 and are summed across AssSurgeryDtoList. One of them, SurgeryAmount, is increased by asd.AnesthesiaCharge, and its only later use is the "Anesthesia Charges" row of the estimate, formatted as "0.00". The comment above the declaration exists mainly to explain that SurgeryAmount is not the surgery fee.

The underlying problem is that the names do not match what the values hold. Someone adding a real surgery-fee line could easily reuse SurgeryAmount and print anesthesia charges under the wrong label. I'll rename it to AnesthesiaCharge, after the DTO field it sums and the row it feeds. Then I can drop the warning sentence from the comment and keep the part about the totals staying 0 and printing 0.00 when there are no surgeries. I'll also rename di to fi and objE to objGen. Another option would be to keep the old names and add more comments, but that leaves the trap in place, so a rename is the better fix.

A local called AnesthesiaCharge sits next to the property asd.AnesthesiaCharge. In C# these do not clash, because the property is always reached through asd, so the accumulation line still reads the DTO field and adds it to the local. I need to update every use of the renamed locals inside the method: the declaration, the += in the foreach, and the format call in the estimate section for the total; OpenText for fi; and HospitalInformation for objGen. surgeryBalenceAmount and TheatreCharge keep their names. I'll leave the odd spelling of surgeryBalenceAmount alone because it matches the DTO property.

Nothing about behaviour changes, so any test should check that the generated HTML is identical before and after. Useful cases are an assessment with several surgeries, where the Anesthesia Charges row should show the sum of their AnesthesiaCharge values, and one with no surgeries, where that row should show 0.00. A build check is also needed, to make sure no reference to the old names remains elsewhere in the method.